When a monitored sensor's attribute is looked up by the CA controller software revision, attributes whose first release equals the controller's current revision are not found. Monitoring then fails on controllers running exactly that first release. The lookup should treat the first release as inclusive, as the Datacorder lookup already does.

The code resolves monSensor.MonitorAttribute in two steps. First it searches ServiceFactory.ActiveStrategy.Attributes for an attribute that matches attrID, whose release range contains CommonData.DatacorderSoftwareRev, that is monitorable, and that is not write-only. If that returns null, it tries again against CommonData.CAControllerSoftwareRev. The Datacorder predicate uses FirstRelease <= rev <= LastRelease. The controller predicate uses a strict FirstRelease < rev, which excludes the exact first release. On a controller whose revision equals an attribute's FirstRelease, the fallback returns null. That looks like an off-by-one typo rather than a deliberate difference.

The fix is to make the lower bound inclusive in the controller predicate so both lookups share the same closed-range semantics. The upper bound is already inclusive and stays as is. I don't see a reason to refactor the two delegates into a shared helper for a one-character fix. A test should cover a controller revision equal to FirstRelease and confirm the attribute is found. It should also check that a revision just below FirstRelease still returns null, and that a revision equal to LastRelease still matches.